When a workflow whose trigger is synchronous is started, it quietly creates its own background timer. Every minute the timer tests the trigger and runs the workflow if any devices match. We don't want that. A running workflow should react only to events from asynchronous triggers. Synchronous triggers should be tested only when something asks for it, not polled inside each workflow. The hidden per-workflow polling makes it hard to tell when and on which thread a workflow will execute.

Right now `Start` subscribes `Trigger_Triggered` when the trigger is an `AsyncWorkFlowTrigger`. Otherwise it builds a `System.Threading.Timer` that fires every `SyncTestInterval`, which is one minute. `TestSyncTrigger` casts the trigger to `SyncWorkFlowTrigger`. It returns early when `IsEnabled` is false, calls `Test()`, and executes only if the result has any devices. `Stop` unsubscribes and disposes the timer. So a sync workflow keeps running thread-pool work on a fixed schedule for as long as it is started. That timer is the behaviour I want gone.

I could make the interval configurable or add more guards around the callback, but either way the workflow would still poll on its own, which is what the task rejects. So I'll take the sync branch out of `Start` and `Stop` entirely. The `_syncTimer` field, the interval constant, `TestSyncTrigger` and the `Execute(TriggerExecutionResult)` helper all go. `Trigger_Triggered` will build the `TriggerExecutionResult` itself and pass it straight to `Execute(WorkFlowExecutionResult)`. The `System.Linq` and `System.Threading` usings are no longer needed. The timer field was `[NonSerialized]`, so removing it shouldn't affect serialization.

After this, `Start` and `Stop` do nothing for a sync-triggered workflow. Any code that relied on sync workflows firing automatically still needs a look, and it probably has to call `Test()` itself. Tests should check three things. Starting a workflow with a sync trigger never executes it on its own. Raising `Triggered` on an async trigger executes the workflow once with a result that carries that one device. After `Stop`, raising the event no longer executes anything.